The two receivables report tests, the simple statement test and the paged one, each check the same four SQL filter clauses with four identical assertions. These cover client id 1001, projects 11 and 12, approval date up to month end of 2024-06-15, and the unfinished-only condition. If the clause text changes, both copies have to be edited by hand and can drift apart. The goal is to state those shared expectations once, so both tests stay in step. Each test should keep its own report-specific checks, and what the tests verify should not change.

Right now SimpleStatement_FilterGivesClientProjectMonthEndAndUnfinishedClauses and the paged receivables test each build the generated SQL and then assert the same four substrings. The substrings are " AND A.FCustId in (1001)", " AND A.F_projectname in (11,12)", " AND A.FAPPROVEDATE <= EOMONTH('2024-06-15')" and " AND IsEnded = '未完结'". They exist because both tests probably use the same filter, ReceivablesFilter(1001L, 2, 11L, 12L). That shared filter is the real reason the expectations are duplicated. Any change to the clause format means two identical edits, which is easy to get wrong.

I'll add a small static helper, AssertReceivablesClauses(sql), next to the existing Titles helper. It takes the SQL string and runs those four Assert.Contains checks. A comment will tie it to the filter arguments, so a reader knows why those particular values appear. Both tests then call it in place of their inline assertions. I'm not moving the rest into the helper. The simple test's "'合计',null,'',''" and "INTO TMP_REPORT" checks, its header count of 14 and its title check are specific to that report. So are the paged test's header count of 24 and its page SQL checks. A parameterised theory would be an alternative, but the two tests differ too much beyond these clauses for that to read well.

The order and content of the assertions stay the same, so both tests assert exactly what they did before. The only difference is that a failure is reported from inside the helper, and xUnit's stack trace still shows the calling test. No production code or other test file needs to change. Both tests should pass unchanged. They are the check that the helper keeps the same coverage.